In the ladder rung editor, dragging does not work end to end. A block dragged from a workspace grid, such as a variable or address list, cannot be dropped onto a rung as an element that carries that address. A dragged selection is not checked on release to make sure it stays inside the grid and does not overlap other elements. Each intermediate step of a drag records its own undo entry, which floods the undo history. Dropping should place the element correctly, put misplaced moved elements back where they were, and leave one undo step per drag.

Today `MoveElements` shifts the elements and, whenever `record` is set, pushes a "Move ladder elements" entry with the forward and back shift. While floating elements follow the mouse, the panel probably calls this on every step, so one drag fills the undo stack with many entries. The drop handler (`DoDrop`) is meant to record the whole move once, from the cloned entities taken before the drag to the state after it. So I skip recording whenever any of the moved elements is floating. I prefer this to making every caller pass `record: false`, because the rule then holds no matter who triggers the move. I also add a `MoveElement(element, cell, record)` overload that works out the row and column delta from the target cell.

For drag-drop from a grid I need `AddNewElementCustomDragDrop(address, cell, isFloating)`. When no cell is given, it uses the rung's selected tool (`PouController.SelectedTool`). If that is missing too, it falls back to a FunctionBlock. Blocks wider than one cell, according to `ProgramElementTypeHelper.GetWidth`, must not start on column 0, which is the left rail, so those go to column 1. The new element gets a left connection and takes the dragged address as its `Descriptor`. It goes through the existing `AddNewElement` path, so floating handling stays the same.

On drop, `ValidateItemsPosition` checks each element with `LadderElements.IsMoveValid(e, 0, 0, 255, ColumnCount)`, using zero deltas from where the element now stands. That check already ignores floating elements and empty cells among the others. When `isMoving` and `restoreInvalid` are both set, it sends the invalid elements back with `RestoreBackupPosition`. It returns true only if every element is valid, and `DoDrop` uses that result to decide whether new elements are kept or removed. Tests should cover these cases: moving a floating element records nothing; an overlapping drop restores the backup cell and returns false; and a wide block dropped on column 0 lands on column 1.